When a patient's device configuration is exported to the SD card, the settings row goes into the database before the CSV file is written. If the write fails, for example because no card is present yet, the row is still saved and the success popup still appears. The database then claims an export that never happened. The saved row also holds only the patient id, not the values that were exported. The export should save a row only when the file is actually written. That row should carry the same settings as the file, and a failed write should reach the caller as an error.

Today the export handler builds a SettingsTable with only PatientId, adds it and calls SaveChanges, then calls csvSettingsWrite. The success popup is shown afterwards. csvSettingsWrite and WriteToCsv each catch every exception and only print it with Console.WriteLine. So even if I moved the write ahead of the save, a failure would still be swallowed and the handler would carry on as if it had worked. The root cause is the catch blocks that print and keep going, together with the save coming first.

I'll make both catch blocks rethrow after logging. I'm keeping the Console.WriteLine because it is the only trace. In the handler I'll call csvSettingsWrite first, inside the using block, so that an exception skips the save and the popup and lands in the handler's existing catch, which probably shows the error. I'm not changing the write to return a bool. That would only be another path someone could ignore, and an exception already fits the handler's try/catch. I'll also fill the row the way the import fills it: Mode, MinPressure, MaxPressure, MaxRamp, and the ten child values parsed from acvalues in file order (StartPressure as float, the rest as int), plus a WriteDate stamp. One caveat is that the file uses the current culture's number format, while float.Parse here also uses the current culture, so the two should agree. A parse failure happens after the file is written, though, so that case would leave a file with no row.

Rethrowing changes what every caller of csvSettingsWrite and WriteToCsv sees. I still need to check any other callers to confirm they handle the exception. A test should set D_MasterWindow.driveLetterCopy to null, the state before any card arrives, and assert that csvSettingsWrite throws, so the failure can't quietly be swallowed again.